The editor gizmos for the rotating spike are wrong in two ways. The green start and end angle marks are drawn 5 units from the world origin, not from the spike, so a spike placed anywhere else shows its marks in an unrelated spot. The waypoint marks can also fail if the scene view draws while playing before Start has filled in the global waypoints. The marks should always appear around the spike itself.

In the gizmo drawing, the start and end marks are built as plain vectors from 5·cos and 5·sin of startAngle and endAngle. Nothing adds the object's position, so a 90-degree mark always lands at (0, 5) in world space. The existing comment even describes this. The fix is to add transform.position to both startPos and endPos so the marks sit 5 units from the spike in the direction of each angle. I'm keeping the offset as world-space and not running it through the transform's rotation or scale. Those values drive the rotation and should not be bent by it, and this also matches how the waypoint marks use localWaypoints[i] plus transform.position.

The waypoint loop picks globalWaypoints whenever Application.isPlaying is true. That array is only assigned at Start, so a gizmo pass during play mode before Start, or on an object that never got its Start, would index a null array. I'm guarding on globalWaypoints != null and falling back to the position-relative local waypoints in that case. After Start, the waypoints stay frozen as before. I'll update both comments to match. There's nothing to unit test here. A manual check should confirm that the marks follow the spike when it moves in edit mode, and that entering play mode with the object selected throws nothing.